The Cassandra storage connection is built from the whole sync request, even though it only needs the storage settings. Other Cassandra clients are moving to take just the storage configuration. The connection should be constructible from the storage configuration alone, so those clients can create it without a full request.

Right now CassandraConnection keeps a SyncRequest in _syncRequest and has two constructors: one taking the request, and one that also takes a target entity, chains to the first, and sets _table. The persona client and the queue action now receive a StorageConfiguration instead of a SyncRequest. CassandraStorage now reads the external connection through StorageConfiguration.ExternalConnection. So the persona client probably has only a StorageConfiguration to pass when it builds its connections. I will change the field type and both constructor signatures to StorageConfiguration. The parameter and field names stay as they are to keep the edit small.

Whatever the validation code reads from the config (endpoints, keyspace) has to exist on StorageConfiguration with the same member names. I still need to check that. I also need to find every caller that builds a CassandraConnection and make it pass the storage configuration. A test should confirm that a missing endpoint list or keyspace still throws before any cluster is built, and that the table-name overload still sets the table.